When both players land a jinrai in the same fight slot, player two still plays their jinrai animation. That makes the replay show something that did not happen. When both sides succeed, player two should fall back to the normal action animation. Player one's handling stays as it is.

In the slot-building code, player two's animation depends only on fightSymbolP2.jinRaiSuccess. If that flag is set, GetAnimation gets the last entry of _jinraiP2Tracker as its jinrai id, with false as the final argument. Otherwise it gets id 0. Nothing looks at player one's result. So when both players succeed in the same slot, P2 still gets the special animation. That clash is the case that needs fixing. I'll add a check that fightSymbolP1.jinRaiSuccess is false before taking the jinrai branch for P2. When both succeed, the existing else branch already produces the plain animation.

I'm not changing the P1 branch in this change. Whether P1 needs the same symmetric guard is worth a look. A test should cover three cases. Only P2 succeeds, and the jinrai animation is kept. Both succeed, and P2 falls back to id 0. Neither succeeds, and behaviour is unchanged.